If a player picks one character and then quickly picks another before the server confirms the first save, the second choice is lost. After a restart the game shows the earlier character. Every choice made while a save is in flight should still reach the server, and the last choice should stick.

In NetworkConnector, the user-data save builds its request from keysToSave. Its success callback then calls keysToSave.Clear(). Any key queued after the request left, such as the selected character changed while the Bravo_2 save is in flight, is wiped without being sent. The Bravo_1 choice never reaches the server. I want the success path to remove only the keys that went out with that request. So I copy keysToSave into a local list when the request is built and remove just those entries on success. Keys added later stay queued for the next save, and the data dictionary is still built the same way.

The test should click Bravo_2, quick-select, then select Bravo_1 before the engine runs. It should let time pass, log in again, and assert that selectedCharacter is Bravo_1 with no engine errors. Nearby, I also fix AddFriend, which appends junk to the username. I change the error filter to compare error.Error codes rather than HttpCode. A friend-add test covers the AddFriend fix.